Several source files in the actions and engine code carry using directives for namespaces they no longer reference. The stale imports produce IDE and analyzer warnings and hide the files' real dependencies. They should be removed so that each file imports only what it uses, with no change in behaviour.

This file imports WelmeLio.Core.MVVM.Shared, WelmeLio.Core.TextTable.Export.Word and WelmeLio.Core.TextTable.Storage.TextStoreEditable.Helper. As far as I can tell nothing in the file uses them any more, probably left over from earlier refactoring. The same MVVM.Shared and TextStoreEditable.Helper imports show up as dead weight in sibling action files, along with DataApp.Shared.Constants, the Shared.Builder and Shared.Constant storage namespaces, Capture.Storage and WEB.WebForm elsewhere. Cleaning them all in one pass keeps the files consistent and avoids doing the same sweep again later.

I keep the remaining imports as they are. System.Diagnostics.Tracing gets no special handling. I am only dropping directives the compiler or IDE marks unused, not reordering or otherwise tidying the files. The main thing to confirm is that no extension method or type still resolves through a removed namespace; extension methods are the easy thing to miss. A clean build of the whole solution is the real check. Since behaviour does not change, the existing tests should pass unchanged and no new test is needed.